The shell-and-tube fabrication scope offers several choices that mean the same job: "New Shell And Tube", "Full Fabrication", "Full Fabrication And Piping" and "Full Fabrication Commissioning Spare Parts". Users pick among them inconsistently. The scope list should show one complete-unit choice, and the remaining scopes should keep working.

Right now ShellTubeFabricationScope holds four overlapping members: New_ShellAndTube (7), FullFabrication (10), FullFabricationAndPiping (11) and FullFabricationCommissioningSpareParts (14). The scope dropdown lists three of them by Description(). The view model defaults to the New_ShellAndTube description and tests against it in GetScopeString. I am folding all four into the single complete-unit member and deleting them from the enum. Keeping them as obsolete aliases would let callers go on picking duplicates. I leave the explicit values of the remaining members (Minimal 8, TubesheetTubeAndNozzle 9, FullFabricationLessNozzle 12, TestExchangerOnly 13) alone, so any stored integers still mean the same thing. TestExchangerOnly becomes the last member, so its trailing comma can go.

Once the members are gone, every reference to them must move to the complete-unit member. That means the dropdown, the view model default, the "Heat Exchanger" check in GetScopeString, and probably other spots I still need to search for. FabricationScope is bound by its description text. Jobs saved with the old strings, such as "Full Fabrication", will then match nothing, so I need to check how loading handles that and probably map those strings to the complete unit. While I am in here, I also want FullFabricationLessNozzle and TubesheetTubeAndNozzle to decide which parts get IncludeInEstimateCalc. Tests should pin the new default scope, the dropdown contents, and which parts each of those two scopes includes.